Font loading in the install notice passes the length of a different resource object than the byte array it actually copied into unmanaged memory. The size given when registering the font should always match the block that was allocated and filled, so registration stays correct and consistent.

Right now the code allocates a CoTaskMem block sized to fontData.Length and copies fontData into it. Then it registers that block with fonts.AddMemoryFont and AddFontMemResourceEx, but both calls take their length from Properties.Resources.RobotoCondensed_VariableFont_wght.Length instead. If fontData is exactly that resource, the numbers happen to agree. If it is not, the length passed can differ from the block that was allocated. A larger value would have GDI+ and GDI read past the end of the block. Each access to the resource property probably also produces a fresh array, which wastes work. The buffer that was allocated and copied is the only thing that describes the memory, so its length is the one to use.

I'll switch both calls to fontData.Length, keeping the uint cast for AddFontMemResourceEx. The ProcessExit handler that frees the block stays as it is, and the dummy font count stays ignored. A test should load the font and check that the collection ends up with a usable family.